The XP mission objective is named "PickXP", which implies XP is a pickup collected in the level, but players earn XP rather than pick it up. Rename the objective to "EarnXP" so the name matches how XP is gained, keeping progress display and XP tracking working.

The mission status class checks `MissionObjectiveType.PickXP` in two places. The progress-string builder reads the `XPCountConstraint` and formats `_xpCount` against it as "{0}/{1}". `UpdateXPEarned` gates on the same type before it walks the objective's constraints. The method is already called `UpdateXPEarned`, so the enum member is the thing out of step with the rest of the code. I am renaming the member rather than adding a second one alongside it. An alias would leave two names for one meaning, and every switch or comparison would need to handle both.

The rename means the enum declaration changes and every other reference across the project has to follow. That probably includes mission definitions, editors and UI labels, and they still need a search. If missions are serialized by name rather than by integer value, stored data using "PickXP" needs migrating. A test should confirm that an EarnXP mission's progress string reflects `_xpCount` against the constraint, and that `UpdateXPEarned` only acts for that objective type.